Several test classes repeat the same three steps to open the Data screen: construct it on the UI thread, show it, and select a log in its list. One test class wraps these steps in its own private helper. Another reaches the list through inline reflection. The steps should live in one shared place, so every test opens the screen the same way and a change to that sequence needs only one edit.

In the upload tests here, each test builds a Data form through TestSupport.OnUi, calls Show, and then sets SelectedItem on the "listBoxLogs" field to the log name before clicking buttonUpload_Click. DataTests repeats the same sequence through a private OpenWithTheLogChosen helper. Another test class does it with a hand-written typeof(Data).GetField lookup, and some of its tests open the form without selecting any log, only to use a file dialog. I am moving the sequence into TestSupport, next to Click and Field, as a static method that takes an optional log name. When the name is null it skips the selection, which covers the dialog-only cases. I am not promoting DataTests' helper, because it is bound to that class's name field.

With the sequence shared, this file no longer uses System.Reflection, and that using goes. Both upload tests should still open the form with the named log selected before the click. I am keeping the rest of them as they are, so the message assertions stay as they were. What matters is that the helper preserves the order: construct, show, then select. That matches the order the tests use today.